Loading an item and deleting an item each run their own hand-written "find by UUID" query against the repository context. Lookup by UUID should behave identically everywhere, so that any rule about how an item is found is defined once and cannot drift between these paths.

Both methods open a context with RepositoryDbContext.Create(Repository ?? "base") and then run ctx.Set<T>().FirstOrDefault(it => it.UUID == ...). The first method uses the result to decide whether to throw when throwIfNotExist is set. The removal method calls ctx.Remove only when a row comes back. Because the predicate is inlined, any change to how an item is identified has to be repeated by hand. That matters more now that GetRelativePaths no longer parses fullName itself and leaves the parent to be set when the item is read from storage. I am moving the query behind a context method, GetByUUID<T>, so there is a single place to adjust that lookup. I am not patching each predicate separately.

The calling code stays as it is. Both callers still get null for a missing item, so the throwIfNotExist branch and the null check before Remove still apply. Other places that query by UUID probably need a look to see whether they should use the same method. A test should confirm that an existing item is found by both paths, that a missing item throws only when throwIfNotExist is set, and that removing a missing item is a no-op.